Opening the Projects, Knowledge or Privacy page still works out the full AI route and readiness picture, even though only the Chat status line uses it. Page switches should not pay for that work. The Chat page should keep showing "Ready • <route>" or the setup prompt exactly as now.

ApplyPageContextStatus calls CaptureProductTruth before the section switch, so every page change takes that snapshot. Only the Chat arm reads it, through RouteUsable and RouteLabel. The snapshot probably checks local AI readiness and asks the capability router for a route, since the "truth-route" selection now goes through the shared SelectCurrentRoute. That is real work the other sections throw away. I'm moving the call inside the Chat arm as a property pattern, CaptureProductTruth() is { RouteUsable: true } truth, so it runs only for Chat and binds the label in the same expression.

One difference: if CaptureProductTruth can return null, the pattern fails and Chat shows "Set up AI before Chat can begin". Before, it would have thrown. That fallback seems reasonable. The other arms read only _project, _index and _productAuthority, so they stay as they are. A test should check that Chat still shows the ready text or the setup text, and that the other sections set their usual status without taking a truth snapshot.